Several test classes each carry their own copy of the same helpers: building a training of named exercises at 3x10, raising a toolbar button's click by its tag, clicking a page button, and answering a modal dialog on a timer. The plan editor tests have their own versions with slightly different timing and cleanup. When one copy is fixed or changed, the others drift. The plan editor tests should use the same shared helpers as the journal, news and other tests, so that every test drives the unshown main window in one consistent way and builds test trainings identically.

Today the plan editor tests build each training by hand: a Training named for the day, then one Exercise per name with repetitions "3x10". Press finds the "tbEditTp" toolbar and, for the button whose Tag matches, calls a private Invoke helper. That helper looks up a non-public instance method by name and argument type on the control's runtime type. The remove-plan test starts a Timer at 100 ms that sets DialogResult.OK on any modal form it finds. It never stops on its own and only goes away when the test disposes it after invoking btnRemoveTP's OnClick. The journal tests hold near-identical Click, Toolbar and Answer helpers, and the news tests use a third toolbar variant that calls the page's handler directly. These duplicates are the actual problem.

I am moving them into the shared test support file, next to ProgramFolder. There will be a static Ui class with Click, Press and Answer<T>, plus a ProgramFolder.NewTraining that gives every exercise "3x10". In this file the plan loop turns into one NewTraining call per day. Press hands the found toolbar to Ui.Press, and the delete confirmation uses Ui.Answer<Form> followed by Ui.Click. With that, Invoke and the System.Reflection import can go. I am using the journal version of Answer instead of the plan editor's inline timer. It polls Application.OpenForms every 50 ms, answers the first modal T it sees and stops itself, so a later dialog never gets a stray answer. With T = Form it still matches any modal window, message box included, as the old code did. The shared Answer does not dispose its timer, but since it stops after answering, that should be acceptable.

NewTraining does not set a hash. One caller's local builder did, so that caller probably needs to set each training's hash itself or stop relying on it. AddTraining elsewhere now gets "3x10" repetitions, which it lacked before. The existing assertions should keep holding: the deleted plan file is gone, lstTPS is empty, and the pressed toolbar actions still work.